The save routines in the Grant Permission wizard decide between the Access and SQL Server paths by comparing the configured back end against their own enum, and they quote task names and test for blanks through ReportHelpers. The Copy Permissions and Power Search wizards each use yet another enum name for the same check. The wizards should all compare against the same back-end values that ADConnectionManager.BackEndDatabase uses, and quote and test values through the same shared common helpers. Then every wizard picks its database path and builds its delete filters the same way.

Two save routines in this wizard branch on ADConnectionManager.BackEndDatabase. The Access branch creates an ADODB.Connection and uses OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. The SQL Server branch uses OpenDBConnectionEx, mGlob.OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx. Today those comparisons test against BackEndTypes.MSAccess and BackEndTypes.SQLServer. The task-scoped deletes and ZapSQLTable filters build "[TaskName] = " with ReportHelpers.Quotes, and the blank checks on strTaskName and strHostName go through ReportHelpers.ISEmpty.

The wizards each spell the back-end test their own way. This one uses BackEndTypes, Copy Permissions uses DatabaseType.Access and SqlServer, Manager Power Search uses DBType.MsAccess, and Power Search uses BackEndDB.Access. All of them compare the same property, so the only value that is certain to match its type is the one from the common module, mGlob.backendDatabase. I am moving every comparison here to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer, the same as the sibling wizards. I am also moving Quotes and ISEmpty to NTFSSecurityManagementSuiteCommon.mGlob. I am not keeping thin wrappers or aliases in ReportHelpers or a local enum, because that would leave several definitions that could drift apart. Whether BackEndTypes and the ReportHelpers versions of Quotes and ISEmpty are still used anywhere else still needs a look before anyone removes them.

The file already calls mGlob.OpenRecordsetEx without qualification. I am still writing NTFSSecurityManagementSuiteCommon.mGlob in full for Quotes and ISEmpty, matching the other wizards. It is unclear whether the bare mGlob could resolve to something else in this class, and the full name avoids the question. The enum comparisons use the short mGlob.backendDatabase form, as the sibling files do.

I am leaving the control flow alone. In the grant-accounts save with both back ends, any value other than MSAccess still falls into the SQL Server Else for opening, for record handling and for closing. The final cleanup also still runs on every path, even when nothing opened. The hosts-for-object-enum save is different because it uses If and ElseIf with no Else. A back end that is neither MSAccess nor SQLServer opens nothing there, and bOpen stays False. In that case the recordset closers are skipped, because they sit inside If bOpen. Swapping the enum must not change which branch any existing setting lands in. For that, mGlob.backendDatabase has to hold members named MSAccess and SQLServer with values that match what BackEndDatabase returns, and I need to confirm that in the common module. The routines that only write to SQL Server or only to Access have no back-end test, so only their helper calls change.

Blank handling has to stay the same. A whitespace-only task name is trimmed before the check, so TaskName is left at the column default. The new ISEmpty must treat Nothing and an empty string the way the old one did, or the strHostName check that fills the host from a row's Tag would act differently. Likewise, Quotes must wrap and escape values exactly as before, or the delete filters will stop matching rows that are already saved.

A test should run each save once with MSAccess and once with SQLServer configured. It should assert that the matching open and close pair is used and that the table names are correct: tblGrantAccountsList or PermissionManagertblGrantAccountsList, and tblGrantHostsListForObjectEnum on the Access side. It should check that the filter text for a task name, including one with an apostrophe, is identical to what the old helper produced. It should also confirm that a whitespace-only task name leaves TaskName unset.